Host-row code in the DataBase layer cannot yet be used as other code expects. Callers want to reinitialize caches without always passing a flag. They also want to ask a host directly whether its row is complete enough for remote login, and get back 0 or a CEM code. The project should build and behave consistently.

Right now SetInitialize and SetSiInitialize on this host class take a required isStarted flag. Some callers probably call them with no argument. The sibling class also overrides SetInitialize, and it gets isStarted defaulting to true too, so I am doing the same here. That keeps the two overrides consistent, so a bare call means the same as passing true. In C# the default is taken from the declared type at compile time, so the base declarations probably need the same default, and I still need to look at them.

For the remote-login check, the validation logic lives in COM.CheckHostTableForRemoteLogin. I am adding a thin instance method that forwards to it with this, rather than copying the logic, so there is one rule. A test should check that a complete host row gives 0, that an incomplete row gives the same nonzero CEM code as calling COM directly, and that a no-argument SetInitialize acts like SetInitialize(true).